On the Job Matrix admin pages, pressing Filter or Reset in the filter control does nothing: the grid is never searched or reset, and the filter is never marked as on. Both buttons should work on every page that uses the filter control.

Page_Load looks for the pressed button under Request.Form keys "controlFilter:filterButton" and "controlFilter:resetButton". The posted names of nested controls probably use '$' as the separator, so these keys never match. Search is then never hooked onto controlFilter.FilterCallBack, and IsFilterOn is never set. On this page the check also sits inside an if (!IsPostBack) block. A button press is always a postback, so even the right key could never be reached. I widen that guard so it is also entered when either button was posted, and I switch the keys to '$'. I could build the key from controlFilter.UniqueID instead, but every page hard-codes the same literals, so I keep the literal style and stay consistent.

The same key fix goes into each Job Matrix page that reads these form keys. Pages that share the !IsPostBack guard also get the wider guard. Other postbacks that press neither button should still skip this block. A test should post filterButton and check that GetMatrixDropDownValues runs, IsFilterOn becomes true, and Search is invoked. It should post resetButton and check that Search runs with IsFilterOn left false. A plain first load should still work as before.